Asking for Send/Receive projects from the internet fails today because that source is not implemented. It should list the server's projects along with this device's projects the server lacks, and refuse an unregistered user with a clear message. Without this, internet Send/Receive is unusable.

Right now the launcher's GetInternetRepos and GetInternetRepositoryUrl both just throw NotImplementedException. I want GetInternetRepos to be a real virtual method beside the other repository code. It fails early if InternetAccess.Status is not Available. It refuses a user who is not registered with "Only a registered user can Send/Receive over the internet." Otherwise it GETs the server's "projects" list, using a base URL read from an environment variable on InternetAccess, and hands the (name, id) pairs to the existing Repos helper, the same as the other sources, so this device's projects the server lacks still appear. That call also fills a case-insensitive name-to-URL map that GetInternetRepositoryUrl reads. A name missing from the last listing gets a clear error instead of a crash. The map is empty until a listing has run.

The test pins the refusal at the bridge level. It builds a session with a project and a plugged-in drive but no registered user, and expects getRepos with source "internet" to fail with a message containing that text. In the same session it checks that hideSRProject and unhideSRProject flip isHidden on the single USB entry. That confirms the hidden flag still reaches the listing the user sees.